The printer plugin code is cluttered with casts that change nothing, such as an int cast to int, a literal cast to its own type, or a masked byte cast to int. They add noise and analyzer warnings. They should go, and the printing and status behaviour must stay exactly the same.

In the stream-reading loop, `ReadData` returns an `NSData`. I cast its `Length` to `ulong` both to size the buffer and before passing it to `Convert.ToInt32`. I can drop those casts as long as the compiler still accepts the native unsigned length as an array size and picks an integral `Convert.ToInt32` overload. That overload probably widens to the `ulong` version, which gives the same overflow check as now, but I should confirm it compiles on the iOS target. `lastByte & 0x0F` is already an int, so the `(int)` there is dead. `nint NPTR = (nint)0` can take the plain literal. None of this changes runtime behaviour.

The same cleanup belongs in the companion file. There, methods like `startPage` and `setupPrinter` return `(int)0` and pass int parameters through `(int)` casts. The status mask on `dataBuf[i - 1]` can lose its cast the same way. I'm not touching the logic, the 512-byte `rcvResponse` limit or the status branches. A test should check that the status read from the last byte's low nibble and the received byte count are the same as before.